The floating points and achievement text never fades: it appears fully opaque and vanishes abruptly rather than fading in and out. Its animations also run at the wrong speed, because they advance by the fixed timestep every rendered frame. One sequence also skips its move-to-target step before fading. The text should fade visibly, follow real time, and play every step in order.

In the rise animation of Points, the scale grows with timeRatio and color.a is set to timeRatio*MaxAlphaValue. But color is a copy, and the comment admits it is never written back to the material, so the alpha has no visible effect. The fade-out step has the same flaw. I could keep a reference to the material and change it in place. Assigning the color back to Mesh.renderer.material.color after each alpha change is simpler, and I also need to do it on the finishing path, where alpha settles at MaxAlphaValue. The driver calls UpdateAnimation with Time.fixedDeltaTime from a per-frame update, so durations count fixed steps instead of seconds. Time.deltaTime is the right value there. In the sequence that adds pintsUp, freeze and fadeOut, a toTarget step is probably meant to run between freeze and fadeOut. I'll check that it is built in that branch.

The test should show an achievement text that is still nearly transparent about 0.1 seconds after it appears. That means its material alpha is low, somewhere between 0 and 0.2, and not opaque.